In the main game, rollers are supposed to drop every couple of seconds, well ahead of the ball and at a fixed height. Today they are tied to track segments rather than to the ball's progress, so their timing and placement are unreliable. Rollers should appear steadily ahead of the player and vanish after their lifetime, and a test should cover this.

Right now the scene setup puts an AddRoller on every track segment. From the note I'm about to add in the scene setup, AddRoller only drops rollers while its object is more than 200 ahead of the ball. So a segment-mounted dropper only fires for some stretch of that segment's life, and it stops once the segment falls behind or is destroyed. I'll take it off the segment and put a single "RollerDropper" under the camera's parent, 250 ahead on z, so it rides the rig and stays past that 200 threshold. That beats tuning per-segment offsets, because there's one dropper and its spawn position follows the ball. The roller prefab already has a Destroyer with timeToDestroy of 10.

The test in MainGameTests steps in 0.02 s increments, up to 150 steps, until a "Roller(Clone)" shows up more than 199 ahead of the ball. It then checks that the roller is 200 ahead, within rounding, and at height 29. It still exists after 9.9 s and is gone after another 0.2 s. The existing check that segments get destroyed after "run 30" stays.